When the PID-swap run hits an exception partway through, the toolbar button stays disabled, and because FormClosing cancels while that button is disabled, the form can no longer be closed. Separately, a cell edited to a non-numeric value during the run (between the validation pass and the processing pass) is used without being checked. The run should always leave the form closable, and rows whose codes are no longer numeric should be flagged and skipped rather than processed.

Right now the processing pass sets toolStripButton2.Enabled to false, builds a QueueAttribute, formats the store, escapes the two calendar dates, and loops over dgv1. Only at the end, after resetting progressBarX1, does it re-enable the button. Any throw inside the loop skips that line, and the existing comment already admits the form then becomes unclosable. I wrap everything from the QueueAttribute creation through the progress-bar reset in try/finally and move the re-enable into the finally. I choose finally over catch-and-swallow because I don't want to hide the error. I only want the close guard released. The EditTemplate call after the block still runs only on normal completion.

The second issue is that the loop rereads currentPid and targetPid from the grid. DoEvents runs between the passes, so an edit made in that gap reaches the queries without being checked. Inside the loop, after the equal-values skip, I parse both strings with long.TryParse into oldPid and newPid. On failure I colour the row LightPink and continue, matching how the grid marks bad rows. The stale comments describing the old behaviour need updating. A test should pin down two things: a throw mid-loop leaves the button enabled, and a row edited to text between passes is pink and skipped.